When the fuel monitor has released its bound renderer (so _boundRenderer is null), it no longer recognizes that its configured painted slot still belongs to the announcement overlay's surfaces. The monitor should still yield to the announcement overlay in that state, judged by its configured slot, so it does not reclaim or draw over a surface that the announcement is showing on.

YieldsToAnnouncementOverlay currently bails out with false as soon as _boundRenderer is null or _slotHostsText is set. It then checks that "monitor.announcement" is registered and owned in MonitorArbiter, and finally compares _boundRenderer against the assignable announcement surfaces from GeneralImprovementsMonitors.EnumerateAnnouncementSurfaces. The null check means that while the monitor is released, and precisely when it is deciding whether to come back, it reports that nothing needs yielding. I fall back to the configured slot: when the renderer is null, Better Monitors is active, and FuelMonitorHost.TryResolveSlot resolves ConfiguredSlot, I take that slot's Renderer and CanHostText. The rest of the method then works on those local values, including the membership comparison.

I could cache the last bound renderer instead, but that goes stale if the configuration changes while the monitor is released. Resolving the configured slot reflects the current settings. Edge cases: if the slot fails to resolve, the method still returns false. If the configured slot can host text, the monitor still never yields. If Better Monitors is inactive, the fallback is skipped. A test should release the renderer with the configured slot among the announcement surfaces and the announcement owned, and expect true. With Better Monitors off, it should expect false.